The shared data-layer types were reworked. Filter members now use lowercase field-style names such as `TzClientFilter.name`, the notification enum's informational member is now `Information`, and `GetErrorMessage` returns its caption, message and description through `out` parameters. This class still uses the old names and `ref` arguments, so it no longer compiles. It needs to build against the updated API again without any change in behaviour.

Today `ClientName` reads the client row through `TzClientFilter.Name`. The notification status for non-error, non-warning results falls back to `NotificationStatus.Info`. Both query paths call `GetErrorMessage` with `ref errorCaption, ref errorMessage, ref errorDescription`: the async callback and the synchronous read path. After the shared rename, those members become `TzClientFilter.name` and `NotificationStatus.Information`. The error-message method now declares `out` parameters, and C# will not accept `ref` for them, so all four spots are compile errors. The fix is a mechanical substitution. I keep the same filter column and the same Error/Warning/Information mapping. I keep the same variables receiving the results, so nothing else needs to change.

One detail matters with `out`. The callee must assign all three strings on every path, so any defaults the caller set beforehand stop mattering. The lambda in the async path captures those variables, and `out` to a captured local is allowed in C#. Other classes, such as the language and certificate ones, get renames of their own filter members. I should still search this file for any other use of the old names, and other files probably need a look too. A useful test checks that an OK query yields Information status, that a warning yields Warning, and that the error text still comes through.